After a photo or video is shared, the device cannot be asked to play it. The upload renames the file to a device-side name (IMG_… or VID_…) internally, so the caller never learns the name the file ends up with. We want the sharing flow to know the file's name on the device before the upload starts, upload under exactly that name, and then ask the device for a stream that plays that file. Without this, an uploaded photo just sits on the device.

Right now UploadFileAsync takes the caller's file name, for example "photo.jpg", and passes GetUniqueFileName(fileName) as the Filename of the chunked upload request. That generated name stays inside the socket wrapper. TakePhotoViewModel sets FileName to the bare Path.GetFileName of the picked file, so once the upload finishes it has nothing it could put in a stream request or a play command.

I'm moving the naming decision to the caller. UploadFileAsync will upload under whatever name it receives, and TakePhotoViewModel will call GetUniqueFileName itself, keep the result in FileName, and use it later for the stream request. The alternative is to have the upload return or raise the generated name. That would change the upload's signature, and the name would only become known after the upload ends. Asking for the name first keeps the upload call simple and makes the name available during the upload as well. Cast failures need handling: if _socket is not a WebSocketWrapperBase, the view model falls back to the original file name. Because every caller now has to pass an already-unique name, any other callers of UploadFileAsync probably need checking.

In the socket test, the upload test has to stop matching a generated pattern inside the request body. Instead it should take the name from GetUniqueFileName, assert its shape (^IMG_[0-9_]+\.JPG$ for photo.jpg and ^VID_[0-9_]+\.MP4$ for clip.mp4), and then check that every chunk's body contains "filename=" followed by exactly that name. This pins down that the upload no longer renames anything and that the name the caller holds is the one the device gets. The existing chunk sizes, the cookie, and the cancel-mid-chunk behaviour stay covered as before.